The lobby's player layouts are named after the game mode that happens to use them. Local lobbies use X1V1 and X4, and the online ones use ONLINE and ONLINE_RANKED. The online non-ranked lobby and the local four-player lobby should share one four-slot layout. Layout names should describe the slot arrangement, not the context, so the local and online lobbies can reuse the same layouts consistently.

Right now SetLooks in the local lobby picks LobbyPlayerLayout.X1V1 when GameSettings.current.gameMode is GameMode._1v1 and X4 otherwise. The online lobby picks ONLINE or ONLINE_RANKED depending on OnlineMode.RANKED. Naming the layouts after their users ties them to one screen. I'm moving to shape-based names: TWO and FOUR for local, with online using FOUR for non-ranked and TWO_RANKED for ranked. The online stage-select screen types get a similar rename to PLAYERS_STAGE and PLAYERS_STAGE_RANKED.

The conditions themselves stay exactly as they are. Only the enum values the branches map to change. The enum definitions, and whatever screenPlayers.SetPlayerLayout does for each value, change in other files. I still need to confirm that online non-ranked was really meant to look like the four-slot local lobby, and that no other references to X1V1, X4, ONLINE or ONLINE_RANKED remain. A test should check that local 1v1 gets TWO, other local modes get FOUR, ranked online gets TWO_RANKED, and other online modes get FOUR.